Leaving the level selection screen switches to the next scene as soon as loading finishes, even while the game data upload is still running. The next scene should stay held until the upload reports it is done. A missing connector should not block or break the hand-off.

Right now LoadALevel starts Application.LoadLevelAsync with the default activation behaviour, so Unity activates the new scene the moment loading completes. The check in Update on loader.isDone followed by GHDataConnector.DataSent is too late: by the time isDone is true the scene has already switched, and setting allowSceneActivation there changes nothing. The check also dereferences GHConnector without testing it, which probably throws in a scene that has no connector.

I'll set allowSceneActivation to false right after starting the load. That creates a new problem: with activation held, isDone never turns true and progress stops at 0.9. So Update must gate on progress reaching 0.9 instead of isDone. It then allows activation only when there is no GHConnector or DataSent is true. The fill indicator still tracks loader.progress, so it will sit near 0.9 while waiting. The test should set DataSent false, wait past the load, confirm the scene is still level_selection, then set DataSent true and confirm noob_story loads shortly after.